The search module no longer builds against the current data layer. The content group filter and the file-permission scan refer to names the data layer probably no longer offers. Search should compile again, with both behaving as before: AND-combined filters, and only records that have a file permission.

Two spots in this file no longer line up with the data layer's API. The command handler builds a BXSearchContentGroupFilter with BXFilterExpressionCombiningLogic.AND, but the enum member is probably spelled And now. Further down, the enumeration that walks search content by id and filePermission filters with BXSqlFilterOperators.IsNotNull, which probably does not exist as an operator anymore. Both are compile-level mismatches, not logic changes, so I only fix the names and leave the filter structure and columns as they are.

For the first spot, And is a plain rename. For the second, I use NotEqual with the null value already passed to the BXFormFilterItem, expecting the filter builder to render a comparison against null as IS NOT NULL and not as "<> NULL". An "<> NULL" comparison would match no rows in SQL, so the permission scan would silently do nothing. I still need to check how the builder treats null values. A test should pin down that a filePermission NotEqual-null item produces an IS NOT NULL condition with no parameter, and that the group filter combines its members with AND.